The comments on the stage-related request handlers in the NetworkManager partial class are long English paragraphs. They restate in detail what the code already does: how the treasure box is rolled, what a sweep grants, which fields are sent and why. They read unlike the short notes the team probably uses elsewhere, and they are costly to keep accurate as the handlers change. I want each of these comments cut to a brief Korean note that only states the method's purpose. No behaviour should change.

Five members carry these English comments: OnStageStart, StageEnd, OnStartSweep, AddRewardFields and AddTeamFields. Each one tells the story of the method body. The treasure box uses the server's random numbers (0..99) against the stage table's rates. StageEnd's reply has nothing to apply and leaves lastErrorCode at NONE. A sweep grants the stage's gold, the rolled diamonds, the items and exp, costing a ticket and the stage's meat. AddTeamFields spends and adds meat the way the replies do, then undoes it. Much of this duplicates the code. The rest describes other code, such as StageManager and UIGamePauseDlg continuing, or the server having no tables. Those claims go stale without anyone noticing, because nothing here enforces them.

I will replace each comment with one short Korean line that keeps only the intent. The treasure box is decided by the server's random numbers. The clear is already applied. A sweep equals the clear reward and consumes tickets and meat. Runes are sent as 0. The hero level, exp and meat are what the server stores. I considered deleting the comments outright, but a one-line summary still helps a reader scanning a partial class full of handlers. A full translation would keep the same drift problem. The detail I drop, such as why lastErrorCode stays NONE, is probably clearer to find at the call sites than here. I should still check that no one relies on this comment as the only note of that contract.

The change touches comments only, so there is nothing to test beyond the project still compiling. The file must stay saved in an encoding that keeps the Korean text intact, probably UTF-8. The other NetworkManager partials are probably getting the same treatment, and I should keep their wording consistent with these lines.